The gull placement code, which scatters two gulls around the first sea prop, uses confusing local names. A constant called float_ holds the tile size, and the random heading is called a2. Readers have to decode the intent. The names should say what the values mean, with no change to behaviour.

The loop takes props[0].at as home. For up to 64 tries, it picks a random heading and a distance between 1.5 and 3 tiles, and places a Gull wherever Candidate, InRows and RiftClearance.Clear allow, stopping once two are placed. The local constant equal to 1f is named float_, which says nothing about its role as a tile unit. The heading is a2, which hints at a second angle that doesn't exist. I'm renaming them to tile and angle. This is the same naming cleanup being applied elsewhere in the project, where locals like needH, openingsRect and topLeft get names that match what they hold.

I'm keeping tile as a local const instead of inlining 1f. The name carries the meaning that the distances are measured in tiles. The rng call order, the bounds and the checks stay exactly as they are, so seeded placement is unchanged. Any test should confirm that, for a fixed seed, the gull positions are identical before and after the rename.